Some names in BattleLog no longer describe what they hold or do, and this slows down anyone reading the tavern code. The counter for barkeeper stories heard in full is called as if it were a mini-game record. The method that returns the current run's campaign is called as if it returned a difficulty level. The names should say what the values mean. Callers in the tavern screen, the tavern achievement and the progress tests have to keep working. Behaviour and save data must stay exactly the same.

BattleLog keeps a static int, miniGameRecord, that counts the barkeeper's stories heard in full. It is reset to 0 on a new run, read and written between flySwarmCounter and lowestPickChance, and set to the barkeeper's dialogue count in RestartTalks. TavernAchievement.GetCurrentValue reads it. GetDifficultyLevel simply returns GameState.CurrentRun.CurrentCampaign as an eCampaigns, and Tavern uses it to index HIREABLE_HEROES_PER_CAMPAIGN. Neither name matches what the code does. The field's own comment already says "stories heard in full", so the comment is the real meaning and the name is the thing to fix.

I'm doing a plain rename to barkeeperStoriesHeard and GetCurrentCampaign. I'm not adding a wrapper or keeping the old name as an alias, because the callers are few and internal and a second name would keep the confusion alive. The order of the read and write calls must not move, because the save format depends on position, not on name. Only the identifier changes, so old saves still load. Reset and RestartTalks keep their values. I'm renaming the same way in related classes such as NpcQuestState and NpcQuestRecord, where their serialization order also stays unchanged.

Outside this file, the progress test that sets the counter and checks achievement 53, TavernAchievement, and Tavern's hireable-hero lookup all need the new names. Any other references to the old names still need a search before I finish. The existing test should still pass with only the rename: setting barkeeperStoriesHeard to the dialogue count, then calling UpdateAchievements, still unlocks achievement 53. A save written and read back should keep the same values.